The logging list control no longer matches the logging level enum. It still refers to English level names (Error, Fatal, Info, Warn), and the GUI project's log views use a mix of names for the same levels. The result is that the control does not build against the current enum. I want the control to use the enum's actual level names again and keep its current behaviour. Icons must stay per level, fatal entries must keep following the error checkbox, and debug entries must stay limited to service mode. Connecting a logger must also resolve to the diagnostics logger interface without ambiguity.

The list sets an icon for each entry based on its NeLoggingLevel. Errors and fatal entries get Log_Fehler_16x16, info entries get Log_Info_16x16, and warnings get Log_Warn_16x16. Debug entries are dropped unless mServiceMode is NeRechteStatus.aktiv. Unknown levels fall through to the error icon. The filter pass in ListeAktuallisieren casts each item's "Level" element back to NeLoggingLevel and ties its visibility to cbxInformationen, cbxWarnungen or cbxFehler. Fatal shares cbxFehler because it has no checkbox of its own. Every one of these case labels uses English member names. The enum in Diagnose.Logging now uses German names: Fehler, SchwerwiegenderFehler, Information, Warnung and Unbekannt. The English labels therefore do not compile. The other log views, the LogTree model and the older LoggingListe, used their own variants such as Severe and Schwerwiegend, so every use site needs aligning, not just this file.

I'm only renaming the case labels and not remapping anything. Fatal becomes SchwerwiegenderFehler and keeps both the error icon and the cbxFehler binding. The Debug handling and the service-mode check stay as they are. I'm not adding an Unbekannt case to the icon switch, because the existing fallback already gives it the error icon. LoggerSetzen takes an NiLogger, and the bare name is probably ambiguous with another type of the same name elsewhere in the GUI namespaces. I'll fully qualify it as GalmeVio.Framework.Diagnose.Logging.NiLogger instead of shuffling usings, which could affect other references in the file.

The level parser that maps strings like "ERROR" and "FATAL" has to produce the same German members. Otherwise the list filters on values nothing emits. A test should pin four things: each level maps to the expected icon, SchwerwiegenderFehler hides together with Fehler when cbxFehler is checked, debug entries are rejected outside aktiv, and LoggerSetzen with null is ignored.